Job 22 drives the player through the name dialog: he types "Alice" once the field has focus, then presses save. Job 23 now needs the same name page with its own name, but those steps exist only inline in job 22's frame loop, hard-coded to "Alice". Make the name-entry behaviour reusable with any name and a caller-controlled wait, so job 23 can run it without copying it. Job 22 must keep working and reporting exactly as it does now.

Today step 6 of job 22 is split over two else-if branches. The first checks that the current screen starts with "ChangeNameDialog", that NameView is found, and that its _inputField is a focused TMP_InputField whose text is not "Alice"; it then reports "user: types \"Alice\" and presses save" and calls Type. The second waits until the field reads "Alice" and !wait holds, invokes OnSaveButtonClicked by reflection, and moves to step 7. Nothing of this can be reached from job 23.

I'll lift both branches into one internal static method that takes the name, the wait flag and the report callback. It types when the field is focused and not yet right, presses save when the text matches and wait is false, and returns true only on the frame save is pressed. Job 22 then needs a single branch: step 6 and the method returning true sets step 7 and at. This is the same shape used for BindVk in the other file, except that one needs per-job counters and so returns a closure. Name entry keeps no state of its own, so a plain method taking the frame's wait is enough. Typing before save in the same else-if means we never type and save in one frame, as before.

The report text becomes interpolated, which gives the same string for "Alice". A test should check that job 22 still reaches step 7 with account.Name and _nicknameText equal to "Alice". Job 23's name page still needs to be wired to call it.